The exchange-rate and tax-rate input boxes in this form's designer setup are wired to handlers with opaque names: twd, twc and twh. Anyone reading the event wiring cannot tell what each handler does without jumping to it. The wiring should point to handlers whose names say what they handle, so the form is easier to follow and maintain. Runtime behaviour must not change.

The designer code hooks the exchange-rate box tqg to twd for KeyPress and to twc for Validated. It hooks the tax box tox to twh for Validated. Its KeyDown and KeyPress already go to readable handlers, Input_KeyDown and Amount_KeyPress. The doc comments tell me what these three do. twc reads the rate into tmu once tlv is set. twd switches to edit mode on a keypress and sets bChanged. twh applies the tax rate and recomputes the totals, using tmr to skip a rate that is already applied. So I rename them ExchangeRate_KeyPress, ExchangeRate_Changed and TaxRate_Changed, following the Control_Event pattern the file already uses. This is part of a wider naming cleanup that also renames tww, twu, txg and tyg in the other files.

This is a pure rename. The subscriptions must change at the same time as the method definitions, or the build breaks. Comments that mention twd or twc, such as the one on tmu, need updating too. I should also grep for any other uses of the old names. The event types stay the same: KeyPressEventHandler and EventHandler. A test should confirm that typing in tqg still enters edit mode outside add or edit. It should also check that leaving tqg or tox still updates tmu, the tax and the totals.